The installer's authentication-type wrapper still uses the old enum member names Site and ApplicationDatabase. The shared AuthenticationType enum now uses DraleLio and Windows. The installer has to read stored settings into the current names so it builds and agrees with the other components.

Right now the getter starts from AuthenticationType.Site. It reads the AuthenticationType column through getValueFromDb. If that column is absent, it falls back to the older LoginWithAssociatedIdentity flag. A true flag maps to ApplicationDatabase and false maps to Site. If both values are absent, the result stays Site. The shared enum's members have been renamed, and the related code now uses DraleLio for the internal or basic login and Windows for identity-based login. So this wrapper has to follow. I'm mapping Site to DraleLio and ApplicationDatabase to Windows. That keeps the existing fallback order and only changes the names. I'm also updating the comment, because it spells out the old names.

Edge cases: both columns missing should give DraleLio. A legacy flag of "True" should give Windows and "False" should give DraleLio. Boolean.Parse still throws on any other string, which I'm leaving as it is. The branch that reads the AuthenticationType column presumably casts the stored value, and that probably needs a check that the numeric values of the renamed members line up with what is stored. Tests should pin down each of these cases.